Declarations of war are not announced when a race starts its first attack on another race, even though neither side was at war. Separately, the check for whether a race is outmatched by another says yes almost every time, because it checks any race at all. Wars should be announced exactly once when hostilities begin, and a race should count as outmatched only when some race really dwarfs it.

In StartNewAction the war announcement asks GetIsAttacking in both directions between this race and the target's owner. It asks that only after the action has been handled by the slot logic. That code probably adds the new attack to CurrentMilitaryActions, so by the time of the check the race already counts as attacking the target, and Hook_DeclarationOfWar never fires. I want to take the "already at war" reading before anything changes state, keep it in a local, and test that local later. The check has to short-circuit on TypeData.IsAttackAction so that non-attack actions never touch TargetNode. If the slots are full, the early return still drops the action, so taking the reading first causes no harm.

The later loop that compares this race against others has two faults. The test myMilPower < otherMilPower*20 is true whenever the other race has more than a twentieth of our power, which is the reverse of "they are twenty times stronger". The body also ends with an unconditional return true, so the first race looked at decides the answer. I'll flip the test to myMilPower*20 < otherMilPower and replace that final return true with continue, so that the function falls through to false. Tests should check that a first attack fires one declaration and a second attack fires none, and that the outmatched check is false against peers and true only with a 20x gap or with the planet-count condition.